The catalog object data for a code can only report the XPlanGML 3 and 4 assignments, which are fixed columns. Newer schema versions each have their own database with an export table. Exporting to those versions therefore needs a way to ask which conversion case a profile/code belongs to, for any installed version, with a clear "none" answer. Callers also need to see whether the catalog check passed. The RECHT and RECHT2 values should be carried along as well.

Today this class holds fixed version-specific fields (XPL3NAME/XPL3DESC/XPL3ID and XPL4NAME/XPL4DESC/XPL4ID) and exposes, among others, Version4Id. The result of checking profile and code is kept in the private _ValidationState, and nothing outside can read it. Adding yet another column set for each new release does not scale. The set of versions is open-ended: SchemaVersion.AvailableVersions derives it from the XPlanGML.V*.db files present. So I plan a lookup by version that queries CONV_EXPORT in that version's DatabaseFile for _ScData.Prof and _ScData.Code. This goes through XDb.Scalar instead of new record columns. I also expose the validation state as a read-only property.

The lookup returns -1 in three cases. The first is when the state is not ScDataState.CorrectData, because a mismatched code should never be mapped. The second is when the version is not in AvailableVersions, which stops SchemaVersion.Get from pointing at a database file that does not exist. The third is when no row matches and the scalar comes back null. Several rows may exist for one code, so I order by ID to get a stable answer. I convert with Convert.ToInt32 because the database probably returns a 64-bit value.

Separately, I add RECHT and RECHT2 to _Fields. The comment says those fields are read and written in AsRecord, so I still need to check that AsRecord and the reading side handle the two new columns, and that the catalog table actually has them. Tests should cover a valid mapped code returning its CASE_ID, and -1 for wrong validation state, a missing version and an unmapped code.